The nav mesh builder has no way to collect the geometry it should bake. It needs one combined set of meshes: the level's walkable meshes, which a level lists on its root object, and the meshes that block agents. Blockers are meshes near the level's reachable seed points, meshes seen by active cameras, and flat gizmo meshes whose material path contains "simpledflat". Walkable meshes should come first in the set. No mesh should appear twice, and no walkable mesh should also be treated as a blocker. Without this, a bake starts from an empty or wrong set of geometry.

Right now this builder can only produce negative volumes (GetNegativeVolumes) and has nothing that gathers the meshes a bake runs on. The level side now has a component on its root object that holds a list of walkable MeshComponents. The engine also gives me a pool of live cameras, a ScreenPointToRay on CameraComponent, and Scene.GetMeshesInRange overloads that take either points or rays against world bounding boxes. I want three getters, all marked NoInlining like their neighbours: GetWalkableMeshes, GetBlockerMeshes and GetAllMeshes.

For walkable meshes I look at World.Root, the ConfigComponent's GameObject and the Config's GameObject, skipping nulls. I take the first of these that carries a LevelWalkableMesh and read its WalkableObjects. I leave out this object's own root here on purpose, and the doc comment says so. If none of the three has the component, FirstOrDefault yields null and reading WalkableObjects throws NullReferenceException. I record that in the summary so callers know how it behaves.

Blockers are gathered per context. The contexts are the same three objects plus this.GameObject.Root(), with nulls skipped. For each one I take the positions of its TagNavMeshReachableSeedComponents and the rays of active cameras through screen point Vector3.Zero. I pass both to Scene.GetMeshesInRange with that context. I also add the context's meshes whose first material has a non-null FileName containing "simpledflat". The way that gizmo query is written projects over a three-element array without using the element, so it yields the same meshes of v three times. That is why a HashSet is the right container. It absorbs those repeats, and it also absorbs a mesh reached through a seed, a camera and another context at once. I subtract the walkable set after each context, guarded by a null check on the walkable list.

GetAllMeshes concatenates the walkable meshes with the blockers that are not in the walkable sequence, then calls ToArray. I want a snapshot rather than a lazy query, so later edits to the list or the camera pool don't change what a bake saw. Contains on the walkable sequence is a linear scan per blocker. That's acceptable for level-sized lists, and I note it in the summary. Using a HashSet for everything would lose the walkable-first ordering the bake relies on.

A few edge cases matter. Only cameras whose GameObject is active count. The pool depends on CameraComponent adding itself in OnCreate and removing itself in OnDestroy, and that registration goes in alongside this. A camera ray is tested with the slab test ahead of its origin, so boxes behind the near plane are not hit. Materials with no slot 0 or no FileName are skipped rather than throwing. GetWalkableMeshes is evaluated again inside the loop for each context. That is redundant but cheap, and it still needs a look if the lookup grows expensive.

Tests should pin down several things. Walkable meshes come first in GetAllMeshes and keep their order. No mesh appears twice, even when it is reached from several contexts or routes. A walkable mesh is never returned as a blocker. A mesh is picked up when a seed point lies inside its bounding box, and when an active camera's ray meets it. Meshes seen only by inactive cameras are left out. "simpledflat" materials are included. One more test should cover a scene with no LevelWalkableMesh in any searched context, which currently throws NullReferenceException.